The item sale report asks the server for StartDate and EndDate using DateTime's default string form. That form depends on the device culture, includes a midnight time, and is not URL-safe. On some locales the server can misread the range or reject it. The dates should be sent in one format that does not vary with the device.

The report request builds its query by interpolating startDate.Date and endDate.Date straight into the string. That calls DateTime.ToString() with the current culture. The output can be day-first or month-first, can use slashes or dots, and always ends in a time such as "00:00:00". None of it is escaped, so the spaces and slashes go into the URL raw. The comment already says only the date parts matter to the server, but the value sent is not date-only and not stable across locales.

I'll format each date explicitly as "yyyy-MM-dd" with CultureInfo.InvariantCulture, which needs a System.Globalization using. ISO order is unambiguous and needs no escaping. I'm not switching to "O" or "s", because those add a time component the server ignores. Whether the server parses this format still needs a check. A test should run under a non-US culture, such as de-DE or fr-FR, and assert the exact query string.